When code generation runs more than once in the same process, methods that an earlier run already emitted are skipped in later runs. The output of a run then depends on what ran before it. Each run should produce complete output independently of earlier runs.

This class keeps a private static `addedmethods` list, separate from `GenLinkManager.addedmethods`. Its doc comment says the list is never cleared. A name recorded during one generation run therefore makes every later run in the same process treat that method as already emitted and leave it out. The generation entry point already resets `GenLinkManager.ScriptedLinkTargets` to a fresh list at the start of each run. I reset `addedmethods` at the same spot, so both of these lists are reset in one place.

Assigning a new list rather than calling Clear probably makes no difference, because the field is private and nothing else should hold the old instance. Resetting at the start, instead of in a cleanup step at the end, also covers a run that was aborted partway. I update the doc comment to describe the reset. The neighbouring comment about this class's own `ScriptedLinkTargets` still growing across runs needs a separate look. A test should run generation twice in one process and check that the second output contains the same methods as the first.